The persisted game data classes (help messages, game settings, game slots, game status, global results) each carry their own copy of the same load and save code. Each copy checks that the file exists, reads it as JSON, catches and logs errors, and falls back to a fresh object. I want that logic in one place so the copies can't drift apart and new persisted types stay short. Behaviour must not change.

Right now HelpMessages.Load checks StorageEngine.FileExists for PREF_FOLDER/PREF_NAME, reads the text and deserializes it with ObjectHelper<HelpMessages>.JSonDeserialize. It logs any exception through LogHelper.LogDebug with a "Help ... Error" prefix and replaces a null result with new HelpMessages(). Save serializes and writes inside a similar try/catch. GameSettings, GameSlots, GameStatus and GameGlobalResults repeat this almost word for word, so the right home is ObjectHelper<T>, which is already generic over the type and already holds the JSON calls. I'll give it a LoadFile that returns default(T) when the file is missing or unreadable, and a SaveFile that only logs a failed write. Each caller then applies its own fallback with ??. I'm keeping object creation in the callers rather than putting a new() constraint on the helper. That leaves ObjectHelper usable for any T.

The post-load fixups in Load, such as creating shownCodes when it is null, have to stay in each class. The log text changes from per-type prefixes to a generic "Load Error"/"Save Error" message that includes folder and file name. That still identifies the source. Once the logic moves, the System and Storage usings in these files are no longer needed. Tests should pin three things: a missing file and a corrupt file both give a fresh HelpMessages with an empty shownCodes list, a save followed by a load round-trips the data, and a failing write does not throw.